The report tests for the Export tab open the sample sheet set as a licensed user and call the buttons' click handlers directly by method name. So they do not show that the "create grid report" and "report preview" buttons work for someone who has not registered and is using the editor in read-only mode. They also do not show that the buttons are actually wired to anything. I want both tests to start the way an unregistered user would, and to press the real buttons. A broken hookup or a missing button in read-only mode should then fail the tests.

Right now both report tests call SampleSet.Open with licensed: true. They then drive the form through Ui.Click(form, "btnCreateGridReport_Click") and Ui.Click(form, "btnReportPreview_Click"), which goes straight to the handler methods by name. That skips the button objects completely. If the handler were detached from its ButtonItem, or the button were hidden or disabled when unregistered, these tests would still pass. Starting licensed also means they only cover the registered case. Yet the report buttons are meant to be there in read-only mode as well, and that is the case I care about more.

I'll drop the licensed argument so the form opens the default way, unregistered. I'll fetch each button with Ui.Get(form, "btnCreateGridReport") or Ui.Get(form, "btnReportPreview"), cast it to DevComponents' ButtonItem, and call RaiseClick. That goes through the item's own click event, so whatever is subscribed runs, just as a mouse click would fire it. The new settings tests use the same BaseItem.RaiseClick pattern, so the suite stays consistent. I'm keeping Ui.Click for plain WinForms dialog buttons, where calling the handler is still the simplest route. I also need the DevComponents.DotNetBar using, and the header comment should say the tests run in read-only mode, not registered.

Everything else stays as it is. SelectSheetSet still runs first. The Xceed report styles folder under UserAppDataPath is still deleted, and the Ui.Dialogs hook is still reset in a finally block. The assertions still have to hold in read-only mode. The designer test should get a GenerateReportForm. The preview test should see the title "Print preview - Sheet Set Properties", and its page images should be captured.